When a player loses and chooses to watch the rewarded video to continue, the continue countdown keeps running while the video plays. A completed video also fires the cancel handler, which restarts the countdown. A long video can therefore end the run before the reward lands. The countdown should pause while the video plays. Finishing the video should continue the game, and only cancelling it should resume the countdown.

In OnEnable, ContinueUI subscribes both OnCompleteRewardedVideo and OnCancelledRewardedVideo to AdsManager.OnCompleteRewardVideo, and OnDisable unsubscribes both from that same event. A finished video therefore runs the continue handler and then the cancel path. That cancel path probably restarts the countdown even though the player is continuing. Also, OnWatchVide calls ShowRewardedVideo without ever setting isWatchingVideo, so the countdown, which is probably gated on that flag, keeps ticking during playback. The fix is to hook the cancel handler to AdsManager.OnCancelRewardVideo in both OnEnable and OnDisable, and to set isWatchingVideo to true before showing the video. The removal with a fresh delegate instance still works, because delegates compare by target and method.

I still need to check that OnCancelledRewardedVideo clears the flag and resumes counting. UIManager.ActivateView should also cancel pending invokes so a stale switch can't fire after continuing. A test should subscribe a completion handler that advances time by 6.5 seconds to simulate a long video. It then loses, watches, waits a few more seconds, and asserts that the gameplay view is showing.